The IFC type components don't agree on what they pass as the model when they build a type. Some use belvaFenPriority.Instance.IFCModel, others use Priority or Release. Every type should be created in, and registered with, the same shared model database. That way the objects each component produces belong to one consistent model.

Right now this component builds its IfcShadingDeviceType from belvaFenPriority.Instance.IFCModel. The roof and railing components do the same, and they also read mRelease from it and pass it to setData. The alarm and controller components pass Priority instead, and the actuator component passes Release. So the first constructor argument is three different members of the shared instance. The intent is clearly the same in every case: the model the new type lives in. I want one member, Database, used everywhere, including the mRelease checks and the setData calls. Keeping IFCModel and patching only the odd ones out would leave the naming split.

In this file the only edit is the constructor argument. The ObjectType handling, the Guid and the MaterialSelect stay as they are. Other components change the same way. Whether Database exists on belvaFenPriority with the expected type still needs a look. A test should check that each created type's model is the shared Database, and that an IFC2x3 release is still detected through it.